In the HuangjinFenge golden-section control, when the 100% price is below the base price (a falling move), the level prices come out above the base price, outside the range between the two prices. The levels should always lie between the two prices.

Today the constructor takes the absolute value of d100Price minus dBasePrice as the distance a. It then adds fractions of a (0.809, 0.618, 0.5 and the rest) to dBasePrice. This works when d100Price is above dBasePrice. When d100Price is below, every level still sits above dBasePrice, so the whole ladder lands outside the range. The Math.Abs is the cause.

I could sort the two prices into a min and a max, but that would lose direction: the 0.809 level should stay nearest d100Price. Using the signed difference instead keeps that direction and leaves the upward case unchanged. The levels computed below the distance line probably need no change, since they all add fractions of a to dBasePrice. The comment has to change from "always upward" to "toward d100Price". When the two prices are equal, a is zero and every level equals dBasePrice. A test should check that d100Price 20 with dBasePrice 10 still gives 18.09, 16.18, 15.00, 13.82, 11.91. It should also check that d100Price 10 with dBasePrice 20 gives 11.91, 13.82, 15.00, 16.18, 18.09.